When a user account is removed, connected clients get the same "user added" notification as when one is created, so they cannot tell the two apart. The user-account code should also follow the shared API's new error and event-reason names, so it keeps building alongside the rest of the server.

Today, when a name is already taken, the account creation path throws an AuServerException with AuServerError.UserAccountAlreadyExists. The add wrapper notifies clients with AuServerEventReason.UserAccountAdded. The remove wrapper, after RemoveUser succeeds, sends that same UserAccountAdded reason. That looks like a copy-paste slip: a client listening for events would treat a deleted account as a new one. Elsewhere the server is moving these enums, and ELogMsgType and others, to new member names, such as MUST_OVERRIDE and CHANGE_BULK. So this file's old references have to follow, or it will probably stop compiling.

I'll switch the duplicate-name error to the renamed already-exists member. The add path gets the insert reason and the remove path gets a distinct delete reason. I could keep old names as aliases in the enums, but the project is clearly renaming outright, so I won't add aliases. Both notifications still carry ua.ToXml() and return ua._name. Clients that switch on the event reason probably need a look so they handle the delete case. Tests should check three things: adding a user raises the insert reason, removing one raises the delete reason, and a duplicate name throws the already-exists error with the same message text.